The test suites each carry their own copy of a small helper that turns a string of moves like "rdl" into key presses. The campaign tests keep a private one, and the workshop tests keep a public one. Other test classes borrow the workshop helpers for moves and for checking whether a localized text is on screen, which ties unrelated tests to the workshop class. I want playing moves and checking for a localized message to be something any test can ask its running game to do directly, with one definition. That way the suites stop duplicating or cross-referencing each other.

Right now the campaign test class defines a private static Play(TestGame, string) that walks the move string and, for each letter, sends "key " plus the character from "daws" at the position of that letter in "rlud". So r maps to d, l to a, u to w and d to s. The workshop test class has an identical public static Play, plus a public Shows that looks for Localization.Get(key) in game.Look(). The shared-level tests reach across and call WorkshopTests.Play and WorkshopTests.Shows. The same mapping is copied in two places, and one test class is quietly serving as a utility library for another.

The natural home for both is the TestGame wrapper. Every test already holds an instance of it, and it already exposes Do and Look, which these helpers are built on. An instance method Play(string) that loops and calls Do, and a Shows(string) that calls Look and checks for the localized text, fit beside those. I could instead pull them into a separate static helper class. But that keeps the awkward game-as-first-argument style, and it gives the suites one more thing to import. On the game object, the calls read as game.Play("rdl") and game.Shows("SaveStage"), which matches game.Do.

The behaviour has to stay exactly the same, because the campaign solutions are written as these letter strings. Examples are "rdl", "rdlu", "lurdrdl", and the short probes like "dru" and "lu" in the arrow, portal and block tests. So I keep the same "rlud" to "daws" indexing rather than reworking it. A letter outside "rlud" would give IndexOf of -1 and an out-of-range index. That is already true today, and none of the callers pass such letters, so I leave it alone.

In this file the work is mechanical. I delete the private Play and replace every Play(game, "...") with game.Play("..."). That covers the level-complete flow with coins and stars, the test-mode stage checks, the arrows, the portals and the blocks. The assertions around them, on At, Tile, AssertTurnEnded and SaveManager.Instance.Money, do not change. In the workshop tests, the public Play and Shows go away. Put goes back to private because nothing outside uses it anymore. Calls become game.Play and game.Shows. The shared-level tests switch from WorkshopTests.Play and WorkshopTests.Shows to the instance methods. Other call sites may exist in files I haven't touched yet, so I should search the test project for "WorkshopTests." and for the old two-argument Play to make sure nothing is left dangling.

While I'm in TestGame, it is worth letting Start take a language, defaulting to English, and passing it to Scene.Build in place of the hard-coded SystemLanguage.English. Shows relies on Localization.Get, so being able to start in another language makes the localized checks meaningful. A start test can then assert Portuguese texts, such as the music label reading "Música: ligada". Existing callers keep English through the default.

For tests, the campaign and workshop suites are themselves the proof that Play still presses the right keys. If the mapping drifted, "rdl" would no longer complete stage 1-1 with +150 coins, and the position assertions like "0,2" after a single "r" would fail. Shows is pinned by the workshop checks for SaveStage appearing only after the delay and for the PlayerRequirement and PortalRequirement prompts. A new Portuguese start test pins the language parameter.